When a cell that previously held text (or another typed value) is overwritten with a DateTime or DateOnly, the date's serial number keeps the old data type. Excel then misreads the cell. Writing a date should always leave a plain numeric cell, whatever the cell held before.

The value-writing code turns DateTime and DateOnly into OLE Automation serial numbers and sets only CellValue. The comment says dates rely on having no DataType, but nothing actually clears it. A cell reused from an earlier write, or one loaded from an existing sheet, can still carry a DataType such as shared string, inline string or boolean. The serial number then gets read as that type, for example as a shared-string index. That corrupts the value or makes it stop showing as a date.

The fix is to set cell.DataType to null in both the DateTime and DateOnly branches before assigning CellValue. That makes the comment's assumption hold no matter what the cell held before. I'd probably check whether the numeric branch has the same gap, but I'm only fixing the date paths here. A test should write a string into a cell, then overwrite it with a DateTime and with a DateOnly. It should assert that DataType is null and that CellValue equals the invariant-culture OADate string, with no fraction for the DateOnly.